The test class in the TestSO namespace keeps a static string that records every Awake, OnEnable, OnDisable and OnDestroy call. The string is called `t`. It is public and shared by all instances, and it keeps growing across enables and play sessions while the domain lives. A one-letter name says nothing about what it holds, so it is hard to find and easy to misread when inspecting it from other code or the debugger. It should have a name that plainly says it is the lifecycle log. Behaviour should stay the same.

Right now each lifecycle callback appends a line to the public static field `t`. The line holds the callback name with a "1" suffix, `Time.realtimeSinceStartup` and `Application.isPlaying`, ending in a newline. Each callback also writes the same text through `Debug.Log`. OnEnable also records `enableTime`. The doc comment already calls the field a static log, so the name is the only thing out of step with its meaning.

I'm renaming the field to `log` and updating the four append sites in Awake, OnEnable, OnDisable and OnDestroy. I'm keeping it a public static string rather than wrapping it in a property or a StringBuilder. A wrapper would change how callers touch it, and the goal is only clarity. The format of each entry stays exactly as it is: the same prefixes, the same spacing, and the trailing newline. Anything that parses or compares the log then keeps working. `enableTime` and the `Debug.Log` calls are left alone.

Because the field is public, other scripts or editor tooling in the project probably read `t` directly. I still need to search the whole project for references and rename them too, or the build breaks. Any serialized or reflection-based access by the string name "t" also needs checking. A test should pin down that enabling and disabling an instance appends the expected "OnEnable1" and "OnDisable1" lines to `log`, with `isPlaying` matching the current mode, and that the log accumulates across instances rather than resetting.